The entity store names its IEntityItem parameter and local `t`. That reads like a generic type name and is easily mixed up with the class's type parameter T. We want descriptive names so the store and the indexed store that overrides it read clearly, with behaviour unchanged.

Right now GetItem reads the lookup result into a local called `t`, and Insert and Update take a parameter `t` of type IEntityItem. The same class is generic over T, and GetAllItems casts values to (T). So `t` looks like an instance of T even though it is only the interface type, which makes the code easy to misread. I'm renaming it to `item` in all three places. That matches the name the indexing override already uses for the old item (`oldItem`) and the name used elsewhere for an entity. A fully type-named parameter would be longer and add nothing.

This is a pure rename. The semantics stay the same: GetItem still returns null for an unknown id, Insert still never overwrites an existing key, and Update still ignores an unknown key. Parameter names are visible to callers that use named arguments, so the overrides in the indexing store should take the same name to stay consistent, and any named-argument call sites probably still need a look. Existing tests should pass unchanged. If there are none, a small test should pin down the no-overwrite rule for Insert and the ignore-unknown rule for Update.